The TypeParam enumeration, which describes what a plug-in receives as its first parameter, stops at ListClient. Windows that expect a base filter, a filter component, a scanned barcode, an internet supplier name, a filter to execute on, or an inventory-preparation context cannot say so. Add those parameter kinds so plug-ins can declare them.

Right now the TypeParam enum ends with ListClient. That entry has a TypeParamConvertor attribute tying it to the client selection action, plus a Description. TypeDonnees returns a TypeParam, so a plug-in can only declare one of the existing kinds. I need six more: FiltreBase for a FilterComponent whose filter becomes the list's base filter, FilterComponent for one passed to the window, NoCodeBarre for a scanned barcode, FounisseurInternet for an internet supplier name, Execute for a FilterComponent to run an action on, and PI_NOINIT for an inventory-preparation context. The spelling of FounisseurInternet is unclear, but callers may already use it as is, so I keep it.

I append the new members after ListClient and keep the existing order. That way the numeric values of current members do not change, which matters if anything stores or compares them. The new members get XML doc comments describing parameter 1. They get no TypeParamConvertor attribute, because none of them maps to a selection-universal conversion. Code that switches on TypeParam, or reads its attributes, probably still needs checking to confirm it handles members that have no convertor.